In Tools > Options, the PlugIns panel does not persist anything. Adding a module file does nothing. Editing or removing a module only changes what the open panel holds. Saving the options writes nothing. The application catalogue's Modules table therefore never learns about modules added, edited or removed there, and the changes are lost when the program restarts.

The panel should work as follows. It shows the catalogue's module entries alongside the modules actually loaded. It lets a new module file be added through the same edit dialog used for editing. Save writes every change to the catalogue, and unsaved changes can be discarded.

The presenter has three gaps. It has a view and a controller, but OnAddButtonClick and Save are empty. OnEditButtonClick opens an AppEditView dialog and calls Reset on the item when the dialog returns Cancel, which also covers the close box. OnRemoveButtonClick marks the item removed and refills the list. Nothing ties these items to storage, so an edit or removal exists only in memory, and an added file is ignored. The catalogue is a database whose connection string the configuration names "Quarara.BradeLio.My.MySettings.AppCatalogConnectionString". The presenter never opens it.

My plan is for the presenter to own a list of catalogue entries. It reads the Modules table (ID, Name, Description, EntryPoint) when it is constructed. It then adds to that list every entry the user touches. Save opens one connection and asks each entry to write itself, which keeps the SQL for insert, update or delete inside the catalogue item rather than in the presenter. I open the connection through DbProviderFactories with the configured provider name rather than tying the presenter to SQLite, because the context already builds the catalogue that way when the file is missing. A public reset simply reloads the list and refills the view, so discarding changes needs no per-item undo bookkeeping.

The displayed list has to combine two sources. One is the modules actually loaded, keyed by ID. The other is the catalogue rows. For each loaded module I use its catalogue row if there is one. Otherwise I make a fresh entry from the module and mark its current values as original. That fresh entry does not join the catalogue list until it is edited or removed, so Save does not write rows for untouched modules. Catalogue rows with no loaded module, such as newly added files, follow the loaded ones. The plug-in dictionary's keys are looked up with the ID upper-cased, and I need to confirm that matches how the module library builds its keys.

For adding, I create an entry from the chosen file and put it in the list before the dialog opens. AppEditView binds to that entry, and the refresh afterwards should see it. If the dialog returns Cancel, including a close from the title bar, the entry is removed again. Otherwise I call SetOrig on it. Editing follows the same pattern. On OK I call SetOrig so a later Cancel returns to the kept values rather than the first-read ones, and I add the entry to the list if it is not there yet. Removal also adds the entry to the list, so that Save can delete it.

Several things around the presenter need checking. ModuleCatalogItem needs a constructor from a data reader, a constructor from an ID, SetOrig, and Save taking a connection. I need to confirm these exist in Core.UI or add them. The view's FillPlugInListView probably has to draw from the merged list rather than from the module library alone. Because the constructor now touches the database, the catalogue file must exist before the panel opens. The context should create it from AppCatalog.sql beside the program when it is absent.

Tests should drive the real program. They should open Tools > Options and use the PlugIns panel against a fresh catalogue in a working folder of their own. They should pin down four cases. An add that is cancelled, by the Cancel button or the close box, leaves the catalogue unchanged. An edit that is kept and saved appears in the Modules table. A kept edit followed by a cancelled edit keeps the first values. A removal that is saved drops the row, while one that is reset leaves it in place.